The ZaldeVia classes that listen for events and manage export symbols no longer build against the IEventListener and IManageExportSymbols interfaces the project now references. They carry explicit async message handlers and enumerable symbol properties that those interfaces probably no longer declare. They should compile cleanly and keep working through their existing synchronous message handlers and list-filling symbol methods.

Each affected class implements IEventListener.ActionMessageAsync and IEventListener.QueryMessageAsync explicitly. These are thin wrappers: ActionMessageAsync calls ActionMessage and returns a completed task, and QueryMessageAsync calls QueryMessage with cancel and error refs and wraps them in a LighthouseStudio QueryMessageResult. The class also implements IManageExportSymbols.FriendlyItems and AllSymbolNames explicitly by filling a list through GetFriendlyItems and GetAllSymbolNames. The interfaces the project now builds against probably don't declare these members. An explicit implementation of a member the interface lacks is a compile error, so the wrappers have to go rather than be kept.

I could turn them into ordinary public members, but explicit implementations can only be reached through the interface. Once the interface no longer has them, nothing can call them, so removing them is the honest fix. The synchronous ActionMessage, QueryMessage, GetFriendlyItems and GetAllSymbolNames stay untouched. PasswordManager and the other listener/manager class need the same removal, alongside the namespace realignments in the forms and Question. A build of the whole solution is the main check. After it, a test should confirm that a registered listener still receives ActionMessage and that GetFriendlyItems still fills the list it is given. I still need to search for any caller that uses the async or enumerable forms.